When the add-in manager edits the WCF configuration, it fails with a NullReferenceException if the file contains an `add` element under `behaviorExtensions`, or a `behavior` element under `endpointBehaviors`, that has no `name` attribute. Such elements are valid to have in a config, so the failure blocks both setting up and removing the client behaviour. Elements without a name should simply not match and should be left alone. Matching elements should still be removed as they are now.

The config code looks for existing registrations in two places. One is the message inspector extension under `behaviorExtensions`. The other is the client behaviour under `endpointBehaviors`, which is searched in the setup path and again in the later cleanup path near the bottom. Each check reads `x.Attribute("name").Value` and compares it to `WcfClientMessageInspector` or `WcfClientBehaviorName`. `Attribute` returns null when the attribute is missing. So any `add` or `behavior` element without a `name` throws from inside the `Any` or `Where` lambda, and the whole config edit stops. An unnamed `behavior` under `endpointBehaviors` is a normal thing to find, because it defines the default behaviour.

The smallest fix is to use LINQ to XML's explicit string conversion, `(string)x.Attribute("name")`. It returns null for a missing attribute, and null is simply not equal to either constant. I prefer this to adding `x.Attribute("name") != null &&` guards. The guards would make six predicates longer, and the cast is the usual way to read optional attributes. When the attribute is present the comparison is unchanged, so removal of matching elements works exactly as before.

All six predicates need the change: the `Any` check and the `Where` enumeration in each of the three blocks. A fix to only one of the pair would still throw on the other. I should check other `Attribute(...).Value` reads in the file for the same problem. A test should load a config with an unnamed `behavior` and an unnamed `add` next to named ones. It should then run both the setup and the cleanup paths and assert three things: no exception is thrown, the unnamed elements are still there, and the elements named with the constants are gone.